Calling InjectMembers on the generated member-injector bindings fails at runtime. The bindings refer to the Java method by a capitalized name that the Java class does not expose. The calls should resolve to the real Java method, so that member injection works from C#.

Right now this binding's InjectMembers carries a Register attribute with the JNI name "InjectMembers". The invocation key passed to InvokeAbstractVoidMethod is "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive, and the Java member injectors name this method injectMembers; the Metadata.xml XPath comments on most of the sibling bindings say so. The lookup therefore fails, and the call throws instead of injecting. The fix is to lowercase the first letter in both the Register name and the invocation key so they match the Java method. The C# method keeps the name InjectMembers, so callers are unaffected. The signature "(Ljava/lang/Object;)V" is already correct.

The same wrong name probably appears in every generated *_MembersInjector binding: the Zm, Ug, Franc, Gh, Sa bank account, Mpesa and validator ones, and likely others. All of them need the same correction. I also need to check other places that use the capitalized name; the Gh XPath comment, for example, still says @name='InjectMembers'. A test should call InjectMembers on a real injector and confirm that the method resolves and the target object gets its fields filled.